Changing a folder's sharing settings, or turning sharing off for a folder, sometimes touches the wrong folders. A folder whose name contains characters such as an underscore, percent sign or square bracket can also change or remove records for sibling folders with similar names, or can miss its own subfolders. These operations should affect exactly the chosen folder and what is inside it. The category picker on the share form also has a problem. Choosing only a top-level category with no subcategory does not work, so the saved category is not the one the user picked.

When a folder is shared or unshared, the code matches the folder and everything under it in AllPath. It uses a condition on Postion built with LIKE and the folder path plus a trailing '%', or the check postion+DirName+'/' equal to that path. The same pattern appears in the delete branch for the unshare case and in both update statements, the one that writes the share flags and the one that sets root to '' where it is null.

The cause is the LIKE. The folder path comes from the user's own folder names, and SqlQuote probably only deals with quotes. Any wildcard character inside a name is read as a pattern. An underscore matches any single character. A bracket may start a character class, depending on how the database reads patterns. A percent sign matches anything. So "a_b/" also catches rows under "axb/", and a name with a bracket can fail to match its own children. What I need is a literal prefix comparison.

I'll compare mid(Postion,1,n) to the quoted path, where n is the length of the path. That gives an exact prefix test with no pattern meaning. Escaping the wildcards would also work, but the escape rules depend on the database's pattern dialect, and they are easy to get wrong for brackets. A substring comparison avoids all of that. The length has to be that of the raw ViewState value, not the quoted string: doubling a quote adds characters to the SQL text but not to the stored value. Comparisons are probably case-insensitive, much as LIKE was, so behaviour there should not shift. The other file that deletes folders has the same LIKE issue and gets the same mid() treatment, with length+1 to cover the '/' it appends. I'll keep the two consistent.

The category logic is backwards. Today the outer test checks whether kind2, the subcategory, is set and not "Not specified", and only then checks kind1. Also, after kind2 is bound to ds8 it has no "Not specified" entry, so it always carries some real subcategory value. A user who wants just a top-level category cannot express that. I'll test kind1 in the outer condition and kind2 inside it, so the subcategory wins only when both are chosen. The branch that follows presumably falls back to kind1, but I still need to look at it to confirm it uses kind1.SelectedValue. I'll also insert the "Not specified" text at index 0 of kind2 right after DataBind, so it can be left unselected. Any code that reads kind2 as a number also needs a look, because that item's value is the text rather than an id.

On edge cases: the update branch only runs when the path ends with "/", so the prefix includes the separator. "docs/" then cannot match "docs2/", which LIKE with '%' already handled correctly. For the delete branch I should check that the value ends with a slash there too. An empty path would give mid(...,1,0) and match every row, but a selected item should never be empty, and LIKE '%' behaved the same way.

Tests should cover sharing and unsharing sibling folders named "a_b" and "axb", and a folder with brackets or a percent sign in its name. Each should change only its own subtree. A name with an apostrophe should also work, to confirm the length and quoting agree. For categories, test top-level only, top-level plus subcategory, and neither, which should give kindid 0.